The typed getters on ParamTable do not honour their default when a key is missing. Reading an absent key through the byte, bool, integer, float or string getters gives 0, false or an empty string, and the object getter gives null, because the missing lookup is converted instead of being treated as absent. The passed-in default only applies when a stored value fails to convert. Callers pass defaults expecting them to be used when a parameter was never set, so absent parameters quietly become zero or empty. A missing key should return the caller's default, while stored values convert as before.

Each getter wraps a single call in try/catch. Inside the try it indexes mHashTable with the key and hands the result to the matching System.Convert method. The catch returns defaultVal and logs the exception. A Hashtable indexer returns null for a missing key, and Convert.ToByte, ToBoolean, ToInt16 through ToUInt64, ToSingle and ToString all accept null and return 0, false or an empty string rather than throwing. So a missing key never reaches the catch. The code comments already say this: a missing key "reads as 0", the string getter "yields empty", and the object getter "returns null rather than defaultVal". The default is only used for overflow, negative values into unsigned types, or text that will not parse.

The fix is to check for the key before converting. If the key is present, the stored value goes through the same Convert call as now. If it is absent, defaultVal comes back directly. I'll use the table's ContainsKey for this, and I should confirm it checks mHashTable. One alternative is to treat a null result from the indexer as missing. That would merge "never set" with "explicitly stored null", which is a different case, and I would rather keep a stored null converting as it does now. Another option is to make the missing case throw so the catch handles it. That would log an error for an ordinary absent parameter, and the error log should stay for real conversion failures. Checking first avoids both problems, and all the overflow and parse fallbacks stay exactly as they are.

I'll apply this the same way to every getter in the listed set: byte, bool, Int16, UInt16, Int32, UInt32, Int64, UInt64, float, string and the object getter. The comments that describe the old missing-key behaviour have to go or be reworded, because they would become false. The remarks about overflow, banker's rounding of floats into Int32, and "True" parsing while "yes" falls back still hold, so they stay. The file has more getters between the string and object ones, and they probably follow the same pattern. I need to look through them and make sure none still converts a missing lookup.

Edge cases: a key stored with a null value still converts to 0, false, empty or null, because the key exists. A null key probably makes ContainsKey throw. That exception lands in the catch, which returns defaultVal and logs, much as the old indexer path would. A string stored under a numeric getter still parses or falls back through the catch, and an out-of-range value still falls back through the catch.

The larger risk is callers. Some code probably passes a nonzero default while quietly relying on getting 0 or an empty string for an unset parameter. Those call sites need a scan, especially string reads where an empty result is checked later. Most callers most likely pass the default they actually want.

Tests should cover the following. A missing key returns the supplied default for each getter, including a non-null default for the object getter and a non-empty default for the string getter. A present key still converts as before. Overflow and unparsable values still return the default. A key stored with null still yields the converted null value rather than the default.